The mouse-button branch of the keyboard remap menu (MenuOptionsControlRemapKeyboard) is hard to read. Its locals carry generic names with a trailing "2", so it is not clear that they hold the player's mouse map and the mouse binding already assigned to the selected action. Anyone fixing or extending mouse rebinding has to work out what each variable is first. The wanted outcome is for this branch to say plainly that it works on the mouse, so the rebinding flow is easier to review. How rebinding behaves for players must not change.

When a mouse button is polled during remapping, this branch does several things. It looks up the first mouse button map already bound to the current action and keeps it in firstButtonMapWithAction2. It takes the first controller map for the player's mouse and keeps it in controllerMap2. It collects every existing map on that element whose action is one of the remappable actions. It deletes all of those except the one it is about to reuse. Then it either replaces the reused map with the new button or creates a fresh element map on the mouse map. The logic reads correctly, but the names hide what it is doing. The "2" suffix probably marks a similar pair of locals in an earlier branch of the same method, which would make the two easy to confuse.

I want the names to state the controller and the role: firstMouseMapWithAction for the existing binding and mouseMap for the mouse controller map. I am choosing to rename rather than extract the whole branch into a shared helper with the keyboard path. A helper would change the method's structure and risk small behavioural differences between the two paths. A rename leaves every call, argument and condition exactly as it is.

The edge cases stay where they are. When no mouse map holds the action yet, the null check still routes to CreateElementMap on the mouse map. When there is one, the deletion loop still skips it by id and ReplaceElementMap reuses it. I need to update every use inside the branch: the call to GetButtonMapMatches, the id comparison in the loop, the null check, and both the replace and create calls. I should also check that the new names do not clash with any other local in the method's scope. The element-index handling that follows, with its comment about GetButtonUp, does not use these locals and needs no change.

Because nothing functional changes, a test should pin down mouse rebinding behaviour, not the names. After assigning a mouse button to an action, exactly one mouse map should bind that action. Any other remappable action that was on the same button should lose that binding. Rebinding an action that had no mouse binding should create one.